Exporting animations hangs or produces the wrong output. In a full-colour export, the export does not move on to its next stage after the last animation is finished. When several animations are queued, frames are looked up by the animation's position in the queue rather than by its actual key, so the wrong data is read, or the lookup fails. When a single frame fails, the export retries that same frame forever or stops entirely. Exports should walk every queued animation in order, skip a frame that cannot be produced, and always reach the end.

The export runs as a timer-driven state machine keyed on onTimerID. When one animation key is finished, the code sets onTimerID to 26 only when NowParam.bFullColor is false. Otherwise it leaves onTimerID at its current value, which probably sends full-colour exports back into the same state instead of forward. I will assign 29 explicitly in the full-colour case and update the comment to say so. Leaving the state implicit makes the next state depend on whatever onTimerID already holds.

In both the full-colour and the regular frame states, NowParam.dicAniationList is indexed with iCurrentKey. iCurrentKey is a position counter, and lKeys[iCurrentKey] is the actual dictionary key. Whenever keys are not exactly 0..n-1, this reads the wrong animation or throws. I will index through lKeys in the WorkBitmap setup (ijm, cbarr) and in the fast-path DicAniList.Count check. The other dicAniationList lookups in these states still need checking for the same mistake.

The bigger hazard is the empty catch blocks. In the full-colour state, an exception leaves icurrent and iLuzhiCount unchanged. The timer is restarted unconditionally afterwards, so the same frame fails on every tick forever. In the regular state, the catch does not restart TimerAnimation at all. The normal path there probably restarts it itself, so after a throw the export just stops. Skipping the frame is better than aborting the whole export, so both catches will advance icurrent and iLuzhiCount. The second catch will also restart the timer.

A skipped frame may leave a gap in the output, which I accept for now. Tests should cover several things. A full-colour export should reach state 29. An export over a dictionary with non-contiguous keys should use each key's own frames. A frame whose processing throws should be skipped in both modes, and the export should still finish.